The SerwisGT left column ("Lewo serwis") is exercised by two tests that overlap. One test opens the column and walks through several choices. The other checks the "Komunikator - nowe wiadomości" choice on its own. Both seed a message into the www database and both read the same table, so the setup and cleanup are duplicated. Coverage should live in one place: the communicator test should also confirm that the list and table sit in the column inside the SerwisGT tab, reached the way a user reaches it. The separate test should then go.

There are two tests today. LewaKolumnaSerwisuPokazujeWybranaListe sets programWybrany to SerwisGT and inserts an order marked "LK/" plus a timestamp. It writes a message to zl_komunikator in the www database, then, under a PingFixture, clicks minLewoSerwis. It checks that panelLewaSerwis0 is a child of panelSerwis and contains cbLewaSerwis and dgvSerwisGtLewa2. It then picks three entries by SelectedItem and records which marked rows show up. It also reads the toolTip11 window after the second pick. The other test, KomunikatorPokazujeWiadomoscProducenta, sets the combo's Text and calls cbLewaSerwis_SelectedIndexChanged by reflection. It collects wia_temat from the grid and then checks the start balloon and the timer balloon counts.

The two tests overlap. Both plant a producer message in zl_komunikator, both clean it up in a finally block, and both read the same grid after choosing "Komunikator - nowe wiadomości". The communicator test is the one that asserts real content: the topic appears, and the counts are "Nowe wiadomości: 1" and then 2. The column test's communicator check only reduces rows to the word "wiadomość". The column test's real extra value is the layout check and opening the column by clicking, as a user does. The communicator test skips both of these because it calls the handler by hand.

So I'll move that value into the communicator test and delete the column test, rather than keep both or strip the communicator checks out of the column test. The communicator test will click minLewoSerwis and take the list, grid and panelLewaSerwis0. It will compute the same wKolumnie condition and then set lista.SelectedItem to the communicator entry, so the selection event fires on its own. It reads rows from the dgv it already holds and clicks minPrawoSerwis before disposing the form, as the old test did. After the window thread it asserts wKolumnie along with the existing assertions.

Some coverage is lost, and I accept that on purpose. The removed test also checked that "Zlecenia Otwarte" and "Wizyty z www - NOWE" show none of the marked rows, and it asserted the balloon text after the second pick. Those checks required inserting a row into zenvodor_wyp_SerZlecenia, and unlike the message, that row was never deleted. That setup also needed PingFixture. The communicator test does not use PingFixture, and I'm leaving that as it is. Whether those two entries still need their own test is worth a look, but it is not part of this task.

Edge cases: setting SelectedItem in place of Text plus a manual call means the handler only runs if the item really exists in the combo's Items. That is a stricter check, which is useful. Clicking minLewoSerwis before reading the grid matters because the column may be hidden until it is opened. Clicking minPrawoSerwis at the end puts the layout back, probably so that later tests sharing the fixture's settings don't start with the column open. The timer and balloon steps stay where they are and run after the list is read.

For the test itself, it should pin down four things. The column sits inside panelSerwis and holds both the list and the grid. Choosing the communicator entry through the list fills the grid with the planted topic. The start balloon counts one message and the timer balloon counts two. The cleanup still deletes every message whose topic starts with the test's marker.